In the sender classes, the field holding the last reported file status is called `_oldType`, but it stores a `FileStatusType` status and is compared against `_status` or `Status`. The name is misleading, so the field should read as the previous status, consistently across the senders.

In this sender, `_oldType` starts as `FileStatusType.Stopped`. `ExistChanges` compares it, together with `_oldSpeed`, against the current `_status`. `OnProgressTick` copies `_status` into it before raising the progress event. The value is always a status and never a type, so the name makes a reader look for some "type" concept that does not exist. The sibling sender has the same field with the same misleading name, compared against its `Status` property. I'll rename both to `_oldStatus` so the snapshot fields read as old/current pairs, matching `_oldSpeed` and `_oldDownloadCount`.

This is a pure rename of private fields. Behaviour stays identical: same initial value, same comparisons, same update order before the event fires. I still need to check that nothing else in the project references `_oldType`, for example through reflection or string-based lookups, though as a private field that is unlikely. No new test is needed. Any existing progress-event tests should still pass, since the event still fires only when status, speed or (in the sibling) download count changes.